Plugin code that reads or stores credentials in the settings takes a dependency called `IE`, a name that says nothing about its role. It should carry a descriptive name, so plugin authors can see what the dependency does when they inject it and pass it along.

Today `AsanaTagCombinationsUpdater` takes an `IE ie` in its primary constructor. It only passes it to `GetAsanaAdminUser` to check whether a refresh token exists, and returns early when there is none. The same opaque parameter appears across the Asana, Scoro and FreshBooks plugins, in `GetScoroConfiguration`, `SetScoroConfiguration`, `GetFreshBooksAdminUser` and `GetAsanaConfiguration`. Where the name `IE` comes from is unclear. In every use it is the thing that protects the stored plugin secrets, so I am renaming the type to `IPluginSecretProtector` and the parameter to `secretProtector`.

I am not wrapping or aliasing the old type. A half-rename would leave both names in circulation, and the extension methods on the settings snapshot and updater would still need new signatures anyway. I still need to check the interface definition, its implementation, the DI registration and those extension methods, and make sure no plugin still refers to `IE`. Behaviour should not change: the null-token early return stays the same. A test should confirm that the container resolves each plugin service with the renamed dependency, and that stored settings round-trip through set and get.